The charge and HUD code works but is hard to follow and fragile to tune. The full-charge cap is a bare `1` repeated across the charge check, the overflow check and the clamp. The charge bar's purple is typed inline as three RGB bytes instead of using the character's shared colour. A local flag for skate sparks is called `local`, which says nothing. I want the cap and the colour each to come from one named source, and the flag to have a clear name. Then retuning charge or changing the character colour cannot leave stray copies behind, and the logic reads plainly.

Today the charge routine returns early when `chargeValue >= 1`. If `value + chargeValue >= 1`, it sets `chargeValue = 1f` and fires the override and gain sound once per fill. Three literals share one meaning. If anyone raises the cap, missing one of them would break the clamp or the fire-once guard. I'll point all three at `maxChargeValue`. I still need to check its declared value so full-charge behaviour stays the same, and check that anything reading charge as a 0..1 fraction, such as bar fill, still holds.

The bar colour is built from 208/255, 161/255 and 248/255, with a comment explaining the byte conversion. I'll use `MainPlugin.characterColor` instead, so the bar matches the rest of the character's theme from a single definition. The comment then goes away because there is nothing left to explain. That colour needs to resolve to the same purple, or the bar shifts visibly.

The rest is naming. `local` becomes `skating`, since it gates both skate particle objects and `skate.enabled` from sprinting, dashing or an `ultSpeed` of 1. The `hasBuff` temporary is used once, so I'll inline `body.HasBuff(Prefabs.ult)` into `SetFloat`. Neither of these changes behaviour. Related files get similar tidying, such as clearer orb and distance names and dropped `!!`/`(bool)` casts.

A test should pin down several things. Charge should stop at the cap, and the gain sound should fire exactly once per fill, including when a single large gain overshoots. Skate sparks should still toggle with sprint, dash and the ult.